The schema upgrade that widens existing columns to match the LINQ mapping misbehaves for string columns. It can issue pointless or wrong ALTER COLUMN statements for columns that are not sized nvarchar, or are nvarchar(MAX). Widening should happen only for real fixed-length nvarchar columns that are too short, compared correctly.

Right now, for an existing column, I read a length from GetLinqColumnLength and double it when dbType starts with "NVarChar". If that length is positive and GetSqlColumnLength returns something smaller, I alter the column. The prefix test also matches "NVarChar(MAX)", and what GetLinqColumnLength returns in that case is unclear, so a MAX column might be compared against a bogus number and altered again on every upgrade. Non-nvarchar types with a mapped length are compared without doubling, which probably has its own unit mismatches.

I'll narrow the rule. Anything that doesn't start with "NVarChar(" or that contains "MAX" is skipped with continue. For the rest I always double the LINQ length, because sp_columns reports nvarchar length in bytes, and I'll note that in a comment. The old length > 0 guard goes away since a sized nvarchar always has a length. Tests should check that nvarchar(MAX) and non-string columns are never altered, that a shorter nvarchar(n) gets widened, and that an equal one does not.